The tree controller that serves the evidence folder tree is hard to read. Its local names tell nothing about what they hold: a DataTable of tree rows called ttests, parameters called Pref, prm5, prm2 and prm51, and a database context called root that is not a root node. The field SearchHitIDs and the method that fills it say "search hits", but the list holds the ancestor nodes the client must open, not the hits themselves. Rename these to match what they mean so the next person can follow the search and expand paths. The JSON responses and behaviour must stay exactly as they are.

The controller has several branches that query eddsdbo.ForensicViewTree joined to ForensicViewSummary, with EvidenceReference bound as @ref. The branch that expands a list of node ids loads every row for the evidence into a table named ttests, checks that row 0 is node 0, and then looks up each id with Select. The root branch and the search branch each get a context called root and a parameter called prm51. The child loader uses prm5 for the ref and prm2 for the parent. None of these names is wrong at runtime, but each one hides its purpose. The worst is root, because the search branch also builds a real root node, hm, with id 0.

The naming matters most in the search path. After GetKidsOffline builds the in-memory tree, the controller resets SearchHitIDs and calls GetSearchHitNodes. That method walks the children first. It adds a parent's id when a child matches, or when the child is already in the list. The doc comment already says a matching node is only added if one of its own descendants also matches, and that the list holds the nodes to open, not the hits. So the name contradicts the documented behaviour. I will rename the field to NodeIdsToOpen and the method to CollectNodesToOpen. I will also update the two comments that name the method: the one in the search branch and the one on treenodeListSearch, which says the method depends on children being either false or a List.

I could also rewrite the walk, for example by returning a set instead of mutating a field. But the reset before each call, the Contains checks that stop duplicates, and the order in which ids are added all feed straight into the JSON the client gets. Returning a set could change that order, and this task is about readability only. So I keep the algorithm as it is and change names only. In the branch that loads a node's children with GetKids I will also inline the retd temporary and pass GetKids straight to Json, which changes nothing.

Scope also matters. These names are locals or private members, so no view or client script can see them. The JSON keys come from treenodeList and treenodeListSearch properties, and I am not touching those. The field's type stays List<int>, so the serialized array of ints is unchanged. The Error190 response and the check on rows 0 also stay as they are. The sibling controllers have the same kind of names: sqlresult2, driveCount, top10, xx and sysDBquery3, plus an (ExecutionIdentity)0 cast and a redundant IHelper cast. They should be cleaned up in the same pass so the naming is consistent across the project. I need to check that nothing else in the project reflects on SearchHitIDs or GetSearchHitNodes, though that is unlikely for private members.

There are a few edge cases to keep intact. A repeated id in the expand list still throws when it is added to the keyed result. A numeric id that is not in the tree still leaves Select empty, and the [0] index throws so the id is skipped. A node whose children is the bool false still has to be caught before the cast in CollectNodesToOpen. I need to rename refParameter in each separate scope without shadowing anything. It is now reused across sibling try blocks, which is fine because each one declares its own.

To test this, I would pin down the search response for a small tree. Put a hit two levels down and check that the returned list holds its parent and the root, once each, in the same order as before. Check that a match at a leaf with no matching descendants is not included. Also check that a second search does not carry over ids from the first. For expand, a missing root should still return Error190, and an unknown numeric id should still be skipped.